When the scripted match runs through to its result, the test taps past the total and stats screens without ever capturing them. A failure or a slow frame in that stretch leaves nothing to look at. The result screens should be captured on each attempt so they can be checked.

MatchToItsResult starts with "frames 18000" and then repeats a block 8 times. The block waits 1000 frames, calls MatchSceneTotalObj.OnClickButtonOK, waits 200 frames, calls MatchSceneStatsObj.OnClickButtonOK, then waits 300 frames. The repetition exists because the engine's thread feeds the playback, so on a busy machine the result may arrive several rounds late. Right now every round taps blindly, so nothing is recorded of what was on screen when the taps landed.

I plan to add a "screen" step in each round, right after the 1000-frame wait and before the first tap, so the total screen is probably captured when it is up. I am putting it inside the repeated block rather than once at the end, because which round meets the result varies between runs. That gives 8 captures, some of them probably still mid-match. That is acceptable and even useful for telling when the result arrived. I need to check that the script runner accepts a bare "screen" step the same way other sequences use it. The summary comment also needs to say the result is shown as well as tapped. Sequences built from MatchToItsResult, such as the whole-match one described next in the code, pick up the change on their own.